The data-loading and config helpers carry small bits of dead and redundant code. `LoadData` assigns a local `url` twice, but the request is always built from its own inline string, so the variable is never read. Several helpers turn `info[1] == "1"` into a bool through a `? true : false` ternary that adds nothing. This is a cleanup pass: remove the unused variable and the pointless ternaries so the code says what it means. It should trigger no analyzer warnings, and runtime behaviour must not change.

In `LoadData` a string `url` is declared and then set to the mode-info endpoint and later to the room-info endpoint. Each `UWWW` request, however, builds its URL from `Global.url` concatenated with the same literal path, never from `url`. The variable is write-only, which is why tools flag it and why it misleads a reader into thinking it feeds the request. I have two options. I could route the requests through `url`, or I could delete it. Deleting is the smaller edit and leaves the request construction exactly as it is, so I'm going with that. The download order, the `WaitComplete` yields, the error logging and the offline/reachability guard all stay as they are.

The config helpers read a comma-separated line and treat `info[1] == "1"` as the offline flag. `SetVersion` (in both the try and the catch branch), `SetFileInfo` and `GetCanOffline` each wrap that comparison in `? true : false`. The comparison is already a bool, so the ternary is an identity and I can drop it. There are two edge cases. A missing `info[1]` throws IndexOutOfRange either way. In `SetVersion` the catch branch reads `info[1]` again, so a short line still throws from the catch; that is existing behaviour, and this cleanup does not touch it. String equality against "1" keeps the same semantics.

The same tidy-up probably fits elsewhere in the project, for example a font-assigning `Awake` that holds a throwaway `Text` local. That can go in alongside this. Tests only need to confirm equivalence. Writing a config with flag "1" or "0" and reading it back through `GetCanOffline` should give true or false as before, and `SetVersion` and `SetFileInfo` should keep the flag unchanged.